CAlemanScript still passes bare numbers to the animation and laser managers. The alarm check uses 471u for the German's "disgusting groan" trap-warning last-frame time mark, and ActivaTrazaLaser gets 7u for the orange pointer trace. A reader cannot tell what these values mean, and a typo would go unnoticed. Each of these calls should refer to its meaning by name, and the game's behaviour should stay exactly the same.

Right now the alarm is raised only when m_pGestorAnimPeaton reports two things: that the current sequence has time mark 471, and that the sequence is sitting on that mark, per TestTieneMarcaDeTiempo and CompruebaSecuenciaEstaEnMarcaDeTiempo. The orange laser trace is switched on with type 7. These literals look like the ones being swapped out elsewhere in the project, such as 568u, 657u, 73u and 197u, so I'll follow the same approach here. I'll put the values into Globals as named enums: eSecAle with _FW07AB_TRAMPA_AVISAR_CON_QUEJIDO_ASQUEROSO_ULTIMO_FOTOGRAMA = 471, and eTipoTrazaLaser with TL_PUNTERO_NARANJA = 7. Each call site then casts the enum to uint.

I prefer enums over loose const fields because the other files already use this cast pattern. Enums also give related values a place to grow. The values must match the literals exactly. If the time mark drifted, the alarm would never fire. If the trace type drifted, the wrong beam kind would be drawn. Nothing about the logic changes: the alarm still needs both checks to pass, and the ActivaTrazaLaser arguments and the true flag stay the same. Any test only needs to pin those two numeric values and confirm the alarm still goes off on the last-frame mark.